The dial pad control fails on Mono and other non-Windows platforms. Its theme detection relies on uxtheme, which does not exist there, and keyboard dialing depends on a Windows keyboard hook that cannot be installed. The pad should fall back to the classic renderer there and still dial from the keyboard when it has focus, so it stays usable and testable off Windows.

The themed-rendering check currently evaluates OSFeature.Feature.IsPresent(OSFeature.Themes), DialPad.IsAppThemed() and DialPad.IsThemeActive() together. Off Windows, the P/Invoke into uxtheme throws DllNotFoundException instead of returning false. I'll catch that exception around the expression and treat it as "not themed", so the classic renderer is used. I'm deliberately not adding a platform switch here, because catching the missing DLL covers exactly the case that matters. Keyboard input normally arrives through _KeyboardHook, which calls _KeyboardHook_OnKeyDown and _KeyboardHook_OnKeyUp. On Mono, SetWindowsHookEx fails, so the hook class now swallows that failure and exposes IsSet.

In the pad I'll override OnKeyDown and OnKeyUp. When the hook is not set, they forward to those same handlers, and they always call base. When IsSet is true they do nothing extra, so the Windows path doesn't get each key twice. The trade-off is that without the hook, only the focused pad receives keys. A test should type W, Shift+D3 and Space and check that this yields exactly the NineButton and PoundButton pushes. Another test should check that painting with the System style succeeds without uxtheme.